When the dispatcher shuts down while a work item is still queued, the caller that is blocking on that item keeps waiting forever, because the queued operation is aborted and never runs. The wait should end once the dispatcher aborts the operation, so callers do not hang during shutdown.

Right now the code queues the blocking handler with `dispatcher.BeginInvoke(priority, blockingHandler)` and drops the returned operation. It then loops on `done.Wait` in slices, 0.2 seconds on the GUI thread and 1 second otherwise. The loop ends only when `done` is signalled or when the progress callback is cancelled and `item.CancelIfPendingInQueue()` succeeds. If the dispatcher shuts down first, the operation is aborted, the handler never sets `done`, and without a cancelling callback the loop spins forever. The slicing is already there to poll for cancellation, so the natural fix is to keep the `DispatcherOperation` and also stop when its `Status` is `Aborted`, rather than hooking the `Aborted` event or adding a separate shutdown signal.

One edge case: after the loop exits on an abort, `done` is still unset. The code after the loop should probably be checked to make sure it does not assume the handler ran or produced a result. A test should shut down a dispatcher with an item still pending and check that the waiting caller returns.